The LandXml export helpers no longer compile against the current domain and schema types. `Path.Combine` in `CombinePaths` does not resolve cleanly, and `SetBacksightDeltaHzDist` assigns a string that the target field will not accept. The project needs to build again so export can be used and tested.

`CombinePaths` calls `Path.Combine` unqualified. Some other `Path` in scope probably makes the name resolve wrongly. Fully qualifying it as `System.IO.Path.Combine` is the smallest fix and keeps the behaviour identical. I prefer that to adding a using alias, which would affect the whole file.

`SetBacksightDeltaHzDist` casts its argument to string and assigns it to `BacksightResultsType.deltaHzDist`, and the compiler rejects that with CS0029. I don't know the right conversion yet. So I wrap the assignment in an `#if` on a conditional symbol, the same way the import side guards its mismatched members. In the default build the method then does nothing, so exported backsight results will lack `deltaHzDist`. That is a real gap and needs a follow-up to convert the value properly.

Other files need the same treatment. Tests should confirm that `CombinePaths` still joins two segments as before. They should also record that `deltaHzDist` is currently left unset, so the gap is visible.